When the app runs under Mono on a system without the Windows shell, asking for the icon of a file or a folder fails. The native shell library cannot be found, and the exception takes down whatever was trying to draw the icon. Icon lookup should instead degrade gracefully there, giving back some usable generic icon so file and folder views still work off Windows.

Both icon helpers call Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON and then wrap shinfo.hIcon with Icon.FromHandle. One takes a file name. The other takes a folder path with conFILE_ATTRIBUTE_DIRECTORY. Under Mono on a non-Windows system the P/Invoke target shell DLL does not exist. The call throws DllNotFoundException, and nothing catches it, so the exception reaches the caller. I want each helper to catch exactly that exception around the shell call and return a stock icon. I won't catch broader exceptions, because a genuine failure on Windows should still surface as it does now.

For the fallback I'll use SystemIcons.Application. The same icon serves for every file type and for folders, since there is no shell to tell them apart. I'll return a clone rather than the shared SystemIcons instance, because callers probably dispose the icons these methods hand back. Disposing the shared one would break every later use. The Windows path stays as it is, including Icon.FromHandle on whatever handle comes back.

Callers probably need no change, since the return type is still Icon. A test on a non-Windows runner should check two things: each method returns a non-null icon, and disposing it leaves SystemIcons.Application usable.